The screen tests cover the shop panel but nothing covers equipment strengthening. I want tests for the strengthen tab of the operate-equip panel. The first case: with enough gold, the panel shows the cost and the next level, and pressing the strengthen button sends a strengthen request carrying the item's this-id. The second case: with too little gold, pressing the button sends nothing. This flow touches money, items and the network, and it can regress silently. The shared player setup also needs to give the level in a way the strengthen panel actually reads.

The fixture builds a main player with an EntityBaseComponent, pre-inits it, sets entity id 1 and stores Level 30 through SetValueT. Existing tests use the fake ItemServer to give money, open a panel by name, click a button with UICamera.Notify, and then check either what the server reads or that Read throws because nothing was sent. The strengthen flow has no such coverage yet. I suspect the level written through SetValueT is not what the equipment code reads. Switching the setup to SetAddProperty should make Level visible the way the real login path probably sets it, though I still need to confirm which accessor the strengthen panel uses.

For setup, I'll add a small helper. It sends ADD_DATA_ITEM_CLIENTCMD_S with item 51 (base 2101, count 1, equip package, strength 0), pumps until ItemManager returns the item, calls OperateEquipPanel.Me.OperateThisEquip(51), and returns the panel. Going through the server message, not poking ItemManager directly, keeps the test honest about how items actually arrive. Pumping until the item exists avoids a race before the panel is told to operate on it.

The positive test gives 1000 gold, opens OperateEquipPanel and equips. It asserts that GoldText reads "500" and that the Intensify label reads "Lv1". Then it clicks StrengthenButton and reads the message. It checks the second byte is 37 and that the decoded RequestStrengthenClientCmd has item_thisid 51. That pins the point of the task: the request identifies the item by this-id, not by base id 2101.

The negative test gives 499 gold, one below the displayed cost of 500, which is the boundary. It clicks the button and expects server.Read to throw, the same idiom the shop test uses for "nothing was sent". I should check that the 500 cost comes from game data for a level-0 item 2101 and not from something level-dependent. If it depended on level, the change in how Level is set would also matter for that number.